Transfer syntax UIDs from `TransferSyntaxes` (also reached as `UIDs.TransferSyntaxes`) cannot be used directly as strings. Every comparison, assignment and constructor argument needs an explicit `(string)` cast: in content-type negotiation, in the media utilities, in stream syntax switching, and in the codecs. This is noisy and easy to get wrong. A missed cast either fails to compile or, in an `Equals` call, may silently compare the wrong kinds of values. The transfer syntax members should behave as plain strings wherever a UID string is expected, so callers can drop the casts.

Today every use of a transfer syntax member goes through a `(string)` cast. In this file that covers the two methods that build a `ContentTypeList` from the JSON main type and the multipart XML subtype with implicit and explicit VR little endian. It also covers the weighting code, where `application/octet-stream` with explicit VR little endian gets 1.1 instead of 1 so it sorts first. The casts suggest the members are probably not typed as `string` now and only convert explicitly. That forces the cast at each call site across the project.

I want the members usable as strings directly, so I will make them string-valued at the definition, probably as constants, rather than adding an implicit conversion. An implicit conversion would compile at these sites, but it leaves `transferSyntax.Equals(...)` open to binding to the `object` overload. It also leaves `==` depending on operator resolution through a user-defined conversion. With real strings, `==` and `Equals` are ordinary string comparisons, and the weighting check and the media utility checks keep their meaning. The same goes for `IsEncapsulated`, `IsDeflatedSyntax`, `ToInflatedSyntax`, `IsJpipSyntax`, `IsExplicitSyntax` and `IsBigEndianSyntax`.

Once the definition changes, every cast site has to lose its cast. That means this file, the media utilities, the stream and association code that calls `SetTransferSyntax` or assigns `TransferSyntax`, the JPEG and JPEG 2000 codecs, the frame writer and the pixel data element. Other files not yet touched still need a search for any leftover `(string)TransferSyntaxes` usage. I also need to check anything that relied on the old type, such as switch statements, dictionary keys, or code passing these members where an object of the old type was expected. `IsExplicitSyntax` treats null as explicit, and that stays true with string comparison.

Tests should pin several things. Both content-type lists must still carry the exact implicit and explicit VR little endian UID strings, with the same MainType/SubType split and boolean flags. Octet-stream with explicit VR little endian must still get the higher weight and rank first. `IsEncapsulated` must return false for the three uncompressed syntaxes. `ToInflatedSyntax` must map both deflated syntaxes correctly and still throw for anything else. The JPEG marker detection in the pixel data element must assign the expected UID strings.